ActionPass can lose or corrupt queued actions when Add or Remove runs while a pass is executing on another thread. Actions added from any thread, at any time, should reliably land in the list for the next pass, and no two threads should ever mutate the same list at once.

Add, Remove and the pass method all lock on _list1 itself. The pass method swaps _list1 and _list2 while holding that lock, so the field now points at a different object than the one whose monitor is held. A thread that was blocked on the old list, or one that arrives after the swap, locks whichever object _list1 refers to at that moment. Two threads can therefore hold "the lock" on different objects at the same time. One can then add to a list while another swaps or runs it, and List<Action> is not thread-safe.

The fix is to lock on a dedicated readonly object that never changes. Copying the reference into a local before locking would not help, because the field is still reassigned. With a fixed lock object, the swap and every Add or Remove are mutually exclusive. The actions still run outside the lock, so an action may call Add without deadlocking. Any other place that locks on _list1 or _list2 still needs a look. A test should call Add from several threads while passes run repeatedly and check that every added action runs exactly once.